The test helper that clicks a control by its text can land on a text field instead of the button we mean, for example when a search box holds the same word as an asset button. Clicking by text should prefer buttons.

Today Click(text) filters EngineHost.Controls down to Buttons and TextFields in their recorded order. It takes the first exact text match and otherwise the first control whose text contains it. When a text field's contents equal a button's label, whichever comes first in the frame wins. After typing "Door" into a search box and then clicking "Door", the field can get clicked again. Buttons are what tests nearly always mean, but typing into fields such as the map name box still relies on clicking a field by its text.

So I keep both kinds of control but list all Buttons before all TextFields, and order is kept within each group. The exact-then-contains lookup runs over that list unchanged. Field-only texts such as "MyCustomMap" still resolve to the field. A field's exact match still beats a button that only contains the text. Tests should pin down that clicking an asset name after searching for that same name spawns the asset.